The generated HCX model classes, ApplianceListFleetApplianceVersion among them, still reference the vapi bindings and data types under the vmware namespace. The rest of the project, including the hcx model code itself, lives under renbelia. Where the runtime types are only available under renbelia.vapi, these models do not build or bind. Every model class should reference the vapi runtime through the renbelia namespace. Behaviour must stay the same: the same field names, the null-preserving version parts, equality, hashing, string output and validation. The change matters because one namespace root has to resolve consistently across all generated models.

Right now ApplianceListFleetApplianceVersion implements vmware.vapi.bindings.IStaticStructure and IStructure. It keeps its backing record as a vmware.vapi.data.StructValue. Every helper call goes through vmware.vapi.bindings.BindingsUtil: ToDataValue in _GetDataValue, then HasTypeNameOf, ConvertTo, AreEqual, ComputeHashCode and ConvertToString. _GetType returns a vmware.vapi.bindings.type.StructType taken from renbelia.hcx.appliance.model.StructDefinitions. So the class already mixes two roots. Its own namespace and struct definitions are renbelia, but the runtime it leans on is named vmware. That split is the whole problem.

The fix is to point every fully qualified vapi reference at renbelia.vapi. That covers the interface list, the field type, the private wrapping constructor's parameter, the return types of _GetType, _GetDataValue and CreateEmptyStructValue, the generic constraints on _HasTypeNameOf and _ConvertTo, and each BindingsUtil call. Adding a using alias or keeping a shim that maps vmware onto renbelia would be smaller, but it doesn't fit how these files are written. They spell out full names everywhere and carry no usings for the vapi types. A shim would also keep the old root alive as a second name for the same types. Rewriting the qualified names keeps the generated style and leaves one spelling.

Nothing about behaviour should move. The four fields major, minor, patch and build stay System.Nullable<long> and keep the same field names when written back. That matters because the class promises that a null part stays null rather than becoming zero. _GetDataValue still writes into __origStructValue and returns that same instance. The wrapping constructor still throws NullReferenceException on null. CreateEmptyStructValue still names the struct after the struct definition, which _HasTypeNameOf relies on. I'm only changing qualifiers, not logic.

This class can't be changed alone. StructDefinitions has to hand back a renbelia.vapi.bindings.type.StructType, or _GetType won't compile. Any code that passes these models to ConvertTo<T> has to satisfy the renbelia IStructure constraint. The computeprofile models get the same treatment: ComputeProfileFilter, ComputeProfileFilterFilter and ComputeProfileListResponse. Whatever further model files exist probably need it too. The project's reference to the runtime assembly, and whether that assembly really exposes these types under renbelia.vapi, still needs a look.

There is one edge case to check. Some classes, like this one, list both IStaticStructure and IStructure. Others, like the computeprofile ones, list only IStaticStructure. I'm keeping each class's interface list as it is and only requalifying it. I also have to be careful that no stray vmware reference survives in a file I touch. A partly converted class would mix two unrelated StructValue types and fail to compile, or worse, bind against the wrong runtime.

A test should build a version record with some parts set and some left null. It should call _GetDataValue and check that the null parts stay null rather than 0 and the set ones keep their values. It should also confirm that _GetDataValue returns the same StructValue instance on each call. Two records with equal parts should compare equal and share a hash code. Finally, _HasTypeNameOf<ApplianceListFleetApplianceVersion>() should hold on a freshly constructed record, which confirms the empty struct still carries the definition's name under the new runtime types.